The comparison screen tests in ComparisonScreenTests carry "J7:" and "J8:" prefixes in their XML doc summaries, both on the class and on each test. These are bare tags that tell a reader of the test file nothing, and they tie the documentation to some outside numbering the code itself cannot explain. Each summary should describe only the behaviour its test checks, so the file reads on its own and the comments do not go stale when that numbering changes. The test names, the test bodies and the meaning of each summary must stay exactly as they are.

Each doc comment in ComparisonScreenTests starts with a tag, "J7:" or "J8:". The class summary reads "J7, J8: the comparison screen as the frame opens it…". The summaries on the Fact methods read, for example, "J7: Cancel while the comparison's answers are on their way." or "J8: the online modes follow the device's connection…". The text after each tag already says what the test covers. The tag adds nothing a reader can use in this file. It is also unclear what the letters and numbers refer to, and nothing in the code resolves them.

The fix is to drop the prefix and make the remaining text start with a capital letter, so each summary is still a proper sentence. The class summary becomes "The comparison screen as the frame opens it…". Test summaries become "Offline with online, the filter, …", "Files (a file's device tag, …", "Cancel while …", "An online comparison …", "The online modes follow …" and "The control port reads the filter …". I keep the rest of each sentence word for word so the described behaviour does not change.

I also considered a different route: keep the grouping by pulling the J7 and J8 tests into separate nested classes or regions, or move the tags into a trait attribute. That would keep a categorisation the code gives no meaning to, and it would change test discovery or structure. The stated need is only that the comments stand on their own. Editing the comment text alone keeps the Fact methods, their names and the ComparisonServer base untouched.

There is nothing behavioural to check, because the change touches only documentation. I check three things. The class summary's "J7, J8" form goes away along with the method-level ones. No summary is left starting in lowercase. The XML tags stay balanced, so no doc-comment warning appears.

No other file changes along with this one. Other files could carry the same kind of prefixes in their comments, and I still need to look at them. Searching the project for the "J7" and "J8" patterns would show any that remain. No new test is needed. The existing tests should build and run exactly as before, which confirms that only comments changed.